When saved settings contain a group count or company-name font size outside the range the settings dialog accepts, the dialog stops loading partway through. Every option after that point, including rounding and font choices, keeps its default instead of showing the saved value. Out-of-range values should instead appear as the nearest allowed value, and every other setting should still load correctly.

The load routine assigns EnvInfo values straight to the controls inside one try block. The existing comment says NumericUpDown throws when a value falls outside Minimum/Maximum. It gives the ranges as 2–5 for numGroup and 10–16 for numFontSize. If groupNameNum or CorpNameSize is out of range, the throw skips every later assignment: numFontSize, cmbRound and whatever follows. Those controls keep their designer values. I could wrap each assignment in its own try, or turn the whole block around. Clamping the two known risky values is smaller and keeps one error path. Math.Max against Minimum and then Math.Min against Maximum reads the limits from the controls, so the designer stays the only place they are defined. I update the comment so it says these two are now clamped.

numTax and numReducedTax get the same direct assignment and may need the same treatment. Their ranges aren't documented here, so I'll check them rather than assume. A test should load settings with groupNameNum and CorpNameSize below and above their limits. It should check that the controls show the boundary values and that cmbRound and the later controls still reflect saved settings.